The test helper that finds a menu item by its text does not return the first match in menu order. If a nested item matches and a later item at the same level also has that text, the later one wins, so tests can click the wrong item.

`Item` walks a `ToolStripItemCollection`. A direct text match returns at once. For submenu items, though, the result of the recursive search goes into a `found` variable that is only set while it is still null. The loop keeps going after that. So when a nested match is found under an early sibling, a later sibling whose own text matches still returns first. The effect is a preference for shallower matches that come later, not a plain depth-first, first-in-order search. The loop also keeps scanning siblings it no longer needs.

I want the recursive result to be checked right away and returned when it is not null, with null only after the whole collection is exhausted. That keeps the recursion but drops the shared accumulator. The cast of a text-matching item to `ToolStripMenuItem` stays as it is. A test should pin that, with the same text in a submenu and in a later top-level item, the submenu one is returned.